The file readers split each exported line on the shared info delimiter, and that delimiter is due to stop being a single character. The CFC reader and the other file readers must keep parsing bench exports exactly as they do now. Column positions, the seven-column consistency check and empty fields must all stay as they are.

The CFC reader calls Split(InfoDelimiter) with no other argument in three places: the header line that yields the date from parts[1], each data row that yields Time from currentParts[1], and the second-to-last line that checkFileConsistency expects to have 7 columns. Once InfoDelimiter is a string, or probably a string array, rather than a char, that one-argument call no longer resolves the way it did, or at all. The .NET overloads for string separators take an explicit StringSplitOptions. The other reader that uses InfoDelimiter has the same pattern in several places, for header lines, phase rows and GetLineInformations, so it changes along with this one.

I pass StringSplitOptions.None and not RemoveEmptyEntries. Every caller reads fields by fixed index, and the consistency check counts exactly 7 parts. Dropping empty fields would shift indices and could make valid files fail the column check. None matches what the char split did before. A test should take a CFC file with an empty field in a row and confirm it still splits into 7 parts, and that the date and Time values parse as before.